Many of the AD7 extension methods name their receiver parameters after the wrong object. A breakpoint event, a thread, a bound-breakpoint event or a debug program is called `process`. A module, a module-load event or a stack frame is called `context` or `thread`. `GetProcessId` on a process calls its receiver `program`. There are also misspelled locals such as `enumeratation` and `resul`. Anyone reading or debugging these helpers has to keep working out what each variable really is. I'd like every receiver and local named for what it actually holds, with no change in behaviour.

These extension methods wrap the AD7 COM interfaces: IDebugProgram2, IDebugProcess2, IDebugThread2, IDebugBreakpointEvent2, IDebugModule2, IDebugModuleLoadEvent2, IDebugStackFrame2 and a few others. Each calls into the interface and usually passes the HRESULT through NoFail or ErrorHandler.ThrowOnFailure. The logic is fine. The naming is not. The `this` parameter is often called `process` when the type is a program, thread, breakpoint event or bound-breakpoint event. Elsewhere a module or module-load event is called `context`, a stack frame is called `thread`, and GetProcessId takes an IDebugProcess2 named `program`. Break on IDebugThread2 stores the thread's program in a local named `process`.

This is more than cosmetic, because the file really does mix these types. EnumThreads has one overload on IDebugProgram2 and, per its comment, another on the process. The StepInto, StepOut, StepOver and StepBackward families exist once on IDebugProcess2 and again on IDebugProgram2. Step on IDebugThread2 has a real local called `program` next to a parameter called `process`. With receivers misnamed like this, it is easy to misread which overload a call lands on.

I'll rename each receiver after its interface. IDebugProgram2 becomes `program` and IDebugProcess2 becomes `process`. IDebugThread2 becomes `thread` and IDebugStackFrame2 becomes `frame`. IDebugModule2 becomes `module`. IDebugModuleLoadEvent2 becomes `loadEvent`. IDebugBreakpointEvent2 becomes `breakpointEvent` and IDebugBreakpointBoundEvent2 becomes `boundEvent`. I'll fix the misspelled locals too: `enumeratation` becomes `enumeration`, and in EnumCodeContext `resul` and `f` become `result` and `fetched`, matching the `fetched` already used in Get. I'll leave the existing process-typed Step overloads alone, since their names are already right.

I'm only renaming and not reshaping anything, even where the code invites it. GetResolved stores an unused `hr`. Get and EnumCodeContext handle an empty enumeration differently. Count and EnumBreakpoints each call EnumBreakpoints separately. All of these are behavioural or stylistic questions, and mixing them into a rename would make the change harder to verify. One wrinkle is the comment in EnumThreads about the program overload mapping null to an empty sequence. It already talks in program and process terms, so it stays accurate.

Renaming a parameter changes nothing for callers that pass it positionally, and an extension receiver is almost always passed that way. If anything calls these as static methods with a named argument, such as `process:`, it would stop compiling. I'll need to search the solution for that. I also need to check that no new name shadows an existing local. Step on IDebugThread2 is the risky one, because it already declares `program`. Its receiver becomes `thread`, which clashes with nothing. Break on IDebugThread2 now has a local `program` and a receiver `thread`, which is also fine. In GetModule(out string, out bool) the out variable `module` sits inside a method whose receiver is now `loadEvent`, so there is no clash there either.

Behaviour should be identical, so the existing tests should pass untouched. If I add coverage, the useful checks are a few specific ones. Get still returns the first bound breakpoint. EnumCodeContext still throws ArgumentOutOfRangeException when nothing is fetched. The thread-based Step overloads still route through the thread's program with the given kind and unit. Beyond that, a clean build is the main proof that the rename is complete.